The main-scene code is hard to read because many names say nothing. The out-of-area panel has two format strings called TextFormat1 and TextFormat2, and the nearest-town lookup uses fromD and toD. Other main-scene classes have similar names such as d, sss, lp, tf, t, f and p. Singletons are also reached through the long SingletonBehaviour<T>.Instance form. I want the main-scene code cleaned up so that each name describes what it holds and singleton access reads short and direct. Behaviour must stay exactly as it is today, because this is a readability pass only.

In the out-of-area panel, UpdateCore measures the distance from the player to GPS.CurrentWorldPosition. It splits that into kilometres and metres. When the kilometre part is above zero it formats with TextFormat1, and otherwise it uses TextFormat2. The names hide which string handles which case. The Japanese strings themselves show it: one has a km slot and the other does not. So I will rename them KiloMeterTextFormat and MeterTextFormat and leave the literal text untouched. In GetClosestPointName I will rename fromD and toD to fromDistance and toDistance. The comparison stays the strict less-than, so on a tie the section's To town is still returned, as the comment there says.

The singleton calls are the wider part of the change. I want to write MainScene.Instance and RoadSectionManager.Instance instead of going through SingletonBehaviour<T>.Instance. That only compiles if each of those types exposes a static Instance of its own type. Probably that means an Instance on the generic base that returns T, but I still need to check the base classes to confirm it. The same switch covers the other main-scene files that use SpotContainer, RoutingAgent, AppMain, ResourcePropagator, ObjectPlacementSystem and WalkableMobileGpsManager. It also covers UserSettings, which is reached through Singleton<T>, so that base needs the same check. While I am in those files, I will rename the remaining vague locals and fields as well, for example d to distance, sss to localSize, t to progress, and FixedUpdateTest to UpdatePosition.

There are no edge cases in the logic, because no expression changes. One thing is worth a look: these classes are MonoBehaviours. Renaming serialized fields would break scene data, but the fields I rename are private and not marked [SerializeField], so that is not a concern. For tests, the panel should still show the kilometre text when the distance is 1000 m or more and the metre text below that. Equal distances should still name the To town.